Loading an OBJ file goes wrong in two places. First, the material library on an `mtllib` line is never found. The loader builds its path from the whole line, so the `mtllib` keyword ends up in the file name. Second, when a group line starts a new mesh, whatever the loader takes from that group line lands on the mesh that just ended instead of the new one. Files with several groups then come out with mixed-up per-mesh data. Both should work as a user expects: the library file loads, and each group's data belongs to its own mesh.

On a material-library line the loader replaces tabs with spaces and trims the line. It then only strips tabs, backslashes and quotes from the ends, so the resulting name still starts with the keyword. The path passed to LoadMaterialLibrary becomes the OBJ folder plus "mtllib name.mtl", which cannot exist. I want to take everything after the first space, trim it, and then strip the tab, backslash and quote characters as before. Tabs have already become spaces, so a tab after the keyword is handled too. If there is no space, IndexOf gives -1 and the +1 makes the substring start at 0, which keeps today's behaviour. Names with inner spaces stay whole because I split only at the first space. A test should load an OBJ whose mtllib line points to a file in the same folder and check that its materials arrive.

In the 'g' case the loader reads the line and, when it finds a ':', probably assigns something from that line to vPoly. Only after that does it check vPoly.nFace > 0, add a new PolyfaceMeshWithTexture and switch vPoly to it. So the group's data goes to the old mesh, and the new mesh starts without it. The fix is ordering. I move the split, along with newMtl = false and the vVertQty and vTextQty accumulation from the previous mesh, ahead of the parsing of the group line. I would rather reorder than copy values over to the new mesh afterwards, because that would mean knowing every field the ':' branch touches.

A group line that comes before any faces must still reuse the current mesh. The nFace check stays as it is, so that holds. The index offsets still come from vRet[Count - 2], which is the finished mesh. A test should use two groups with faces and check that each mesh has its own group-derived data and correctly rebased vertex and texture indices.